The test suite carries tests that mostly restate formulas, default settings or small helper behaviour rather than guard what a run actually does. They make the suite larger and break whenever a default or constant is tuned. In the random-dot motion tests, the check of derived screen-geometry and timing values is one of these. It should go, leaving the tests that exercise real motion behaviour.

DerivedValuesFollowScreenGeometryAndTiming builds an RdkDerived from a default RdkConfig and checks hand-computed numbers. These include 14.6611 pixels per degree, 69 dots, 15 lifetime frames and 30 total frames. It then repeats the check for a config fitted to 100 px at a divisor of 2, with a dot count override of 12. Every expected value is the config formula worked out by hand against the current defaults (800 px, 40 cm, 42 cm, 60 Hz and so on). So the test fails when someone retunes a default, even though nothing is broken, and it says little about whether the dots move correctly. I could loosen the tolerances or compute the expected values in the test. That would only copy the implementation into the test, so I would rather delete it outright. Tests are also deleted in the other task and download test files.

The motion-algorithm theories stay, starting with the Brownian and WhiteNoise cases. They probably build RdkDerived on the way, so the derived values are still exercised indirectly, but I need to check that nothing else loses its only coverage. The Inside helper stays and should still be used by the remaining tests, so the file compiles without unused-helper warnings. No new test is needed. The remaining tests must still pass unchanged.